The phone number setup screen crashes when the watch has no SOS phones stored. This happens both when the screen opens on one of the three SOS slots and when the user saves a number into one of them. Such a watch should behave as if all three SOS numbers are empty. The user should be able to view and enter the first SOS number without an error.

Right now the view model reads watchSettings.SosPhones.Phone1, Phone2 or Phone3 directly when it loads the value for the First, Second or Third slot. The save path also copies all three phones from watchSettings.SosPhones into a new Sos before overwriting the chosen slot. If SosPhones is null, which probably happens for a watch that was never configured, both places throw a null reference exception. The central phone read doesn't touch SosPhones, so it isn't affected.

The smallest fix is null-conditional access in both places. Loading then yields a null Value, which is the same as an empty slot. The copy gets null for every phone, and the switch that follows fills in the edited slot, so the full-set replacement still sends all three fields. I could instead create an empty Sos on watchSettings up front, but that would modify the settings before the service call succeeds, and the existing comment says to avoid exactly that. I still need to check how the code after the call assigns the result back when the original was null. Tests should cover loading each SOS slot with null SosPhones and check that saving one slot sends a Sos with only that phone set.